In the criterion-matching code, the check for whether a key begins with any token in PlusList is written twice, once for keys ending in "+" and once for keys without it. Keeping the two copies in sync is error-prone. The match results must stay exactly the same.

Right now the method takes `incoming`, notes in `ep` whether it ends with "+", and builds `k` by stripping every "+". Both branches then run the same ordinal `PlusList.Any(p => k.StartsWith(p, StringComparison.Ordinal))` test. One branch ORs it with `HasPlus`, the other with `ParamList.Contains(incoming)`. Because the expression is duplicated, a future edit to one copy, such as changing the comparison mode, could quietly leave the two paths matching differently.

I'll compute the prefix test once into a local right after `k` is built and use that local in both branches. The test has no side effects and depends only on `k`, so evaluating it up front doesn't change any result. The only difference is that it now always runs, even when `HasPlus` or `ParamList.Contains` would have short-circuited it. The ordinal comparison and the exact, case-sensitive `ParamList` lookup against the unstripped `incoming` stay as they are. A test should cover keys with and without a trailing "+" and confirm that matches through `HasPlus`, through `ParamList`, and through a `PlusList` prefix come out the same as before.